When an RSA key created from private parameters is exported in its public form, the resulting CSP blob is not accepted by RSACryptoServiceProvider.ImportCspBlob as a public key. The header still carries the private-key marker even though only the modulus follows. Public blobs derived from private keys should import cleanly as public keys with the same modulus, so callers can hand them to standard .NET code.

In RsaKey, the public form of a private key's blob sets byte 0 to 6, the public blob type. It then copies bytes 1 onward unchanged for 19 plus the modulus length, so the blob ends right after the modulus. Those copied bytes include the RSAPUBKEY magic at offsets 8–11, which in a private blob identifies private key material. A reader that checks the magic against the blob type sees a mismatch. The type byte was fixed, but the magic was not. I keep the same slicing approach and splice the public magic value, 49, in at byte 11. So I take bytes 1–10 as they are, insert that one byte, and then take 8 plus the modulus length from offset 12. The total length stays the same. Rebuilding the blob from exported parameters would also work, but it is a larger change than the one byte that is wrong.

The test should build a key through RsaKey.CreateKey from full parameters, using RsaSignPkcs1Sha256. It reaches the non-public instance CreateBlob through reflection with the public flag and CalgRsaSign. It then imports the result into a fresh RSACryptoServiceProvider and checks that the modulus matches the source key. The test file also needs the Interface.Cryptography namespace for AsymmetricAlgorithmNames.